Tests that answer Mono's file dialog sometimes hang. Mono's FileDialog builds thumbnails of the pictures it lists on a separate thread, and closing the dialog before that work finishes stalls the run. File dialog tests need to finish reliably instead of hanging now and then.

The test helper polls open forms with a WinForms timer, dialogCloser. When it finds a modal form whose type name is "DialogForm" and FileName is set, it answers immediately. It reaches into the private owner field, writes FileName into fileNameComboBox, and presses Save/Open. On Mono that can land while the dialog is still building thumbnails of the listed pictures on its own thread, and the close then hangs. Answering on the first tick is the cause.

I will keep the polling and not add any sleep or blocking wait on the UI thread. The timer simply skips a dialog until half a second has passed since it first saw that form. I store the form and the time it was first seen, and reset both when a different dialog appears, so each dialog waits once. The other branches are untouched. A test should open both a save and an open dialog over a folder of pictures and check that each is answered and does not hang.